Several null checks across the code are written as double negations, such as `!(id != null)` in `SpellIcons.ColourOf` and the status-effect icon lookup. This makes the conditions hard to read and review. Rewrite them as direct comparisons with exactly the same behaviour, so later edits don't misread them.

In `ColourOf`, the fallback colour (0.7, 0.4, 1) is returned when `!(id != null)` is true or the id is not in `Colours`. That is just `id == null`. In `For`, the sprite comes from `statusEffect.m_icon` unless `!(statusEffect != null)`, meaning unless `statusEffect == null`. Neither form changes the result. The negated-inequality style only forces readers to reduce it in their heads. The same pattern shows up in the `Foes` hit check and in `Fx.Play`, so I'm changing those in step. For `Fx.Play`, `!(a != null) && !(b != null)` becomes `a == null && b == null`.

The subtle case is a Unity object. `statusEffect`, the hit `GameObject` and the components are Unity objects, so `==` and `!=` go through Unity's overloaded operators. Those operators treat a destroyed object as null. The rewritten form still uses the same overloaded equality, just `==` in place of `!` around `!=`. I'm not switching to `is null` or `?.`, because they skip the overload and would change behaviour on destroyed objects. `id` is a plain string, so it doesn't matter there. Tests should check that a null id and an unknown id both return the fallback colour, and that a missing status effect gives a null sprite.